Config lookups through ConfigDataManagerCenter.getData are keyed by a scattered mix of ID sources. These include TableCopy.TABLE_EXPEDITION_FINAL_BOSS, TableGrow.TABLE_GROW_ATTRI, TableRole.TABLE_ROLE, ConfigType, DataModuleType, per-class CONFIGID constants and others. Which constant is meant for which table is hard to tell, and two callers can reach the same table, such as grow attributes, through different names. The expedition final-boss setup code should look up the boss, grow-attribute and role tables through the single, unified set of config table identifiers that the rest of the codebase is moving to. Its behaviour should stay the same.

When the expedition final boss is built, this code does three config lookups. First it reads the boss row keyed by the local player's level, mylv, to set energy level, grow ID and copy level. Next it reads the GrowAttriConfigData for the boss's growID. Last it reads the RoleConfigData for bossID to set the name. Each lookup passes a table-specific constant from a different holder class: TableCopy, TableGrow and TableRole. Elsewhere the same grow-attribute table is reached through DataConfigFileDefine.EDataFileName.GROW_ATTRI_DATA and ConfigType.TYPE_GROW_ATTRI. That duplication is the real problem, because nothing ties those names to the same table.

I'm switching these three calls to ConfigDataType.EXPEDITION_FINAL_BOSS, ConfigDataType.GROW_ATTRI and ConfigDataType.CONFIG_DATA_ROLE. The other callers are being moved to the same enum, so one source of truth is the point. Editing only the local holder classes would keep the scatter. I still need to check that the ConfigDataType values match the IDs the old constants resolved to. If any differ, these lookups would return null. The boss fallback then silently keeps the createMonster defaults, and the grow-attribute miss only logs under DebugInfo.DEBUG.

The role lookup dereferences roleData with no null check. Today a wrong key would throw there, and that stays true, so the mapping has to be exact. The old holder constants probably become dead once every caller moves, but other users still need a look before anything is deleted. A test should confirm that for a known level and bossID, each of the three lookups returns a non-null config, and that the boss's energy level, grow ID and name match the table rows.